The project index cache drifts out of step with the projects folder. When a project file is deleted while the app is closed, its entry is loaded back from the cache file and never goes away. Renaming a project leaves the old path in the map next to the new one. The folder watcher events and the background rescan also write to the same dictionary at the same time, which can corrupt it or throw. The cache should list exactly the project files on disk and stay consistent while the rescan and file events overlap.

At startup the manager chains three tasks: DeserializeFromFile, then FillAllProjectFilenames, then SerializeToFile. The two continuations read _cancellationTokenSource.Token inside their lambdas, so they read the field when they run, not when the chain starts. If that field is cancelled and replaced in the meantime, probably by a later rescan or a shutdown path that I still need to check, the old chain picks up the new source's token and cannot be stopped as a unit. I will read the token into a local once, before StartNew, and pass that local to both continuations. The whole chain then follows the cancellation of the run that started it.

FillAllProjectFilenames has a first pass with a conditional. One branch adds every scanned project with an empty value. The other branch does nothing, so entries that came from the deserialized cache file stay even when their .prj file is gone. That is where the stale entries come from. In that branch I will build a HashSet of the scanned projects' FullName values and remove every key in MapProjectsInfo that is not in it. I will copy the keys with ToList before removing so I do not change the dictionary while enumerating it. The set keeps the check linear instead of searching the project list for each key. The keys have to be in the same form as FullName for this to match, and that is the same assumption the existing Add calls already rely on.

Rename is a separate leak. RenameProjectInCache adds newFullPath when it is missing but never drops oldFullPath, so a renamed project shows up twice. I will remove oldFullPath right before the existing ContainsKey/Add check. Dictionary.Remove on a missing key just returns false, so a rename whose old path was never cached needs no guard.

The concurrency problem is that the FileSystemWatcher handlers for Created, Renamed and Deleted run on threadpool threads. Meanwhile the second pass of FillAllProjectFilenames fills in customer info for each project. Both mutate a plain Dictionary, and the comment there already expects the watcher to add keys during the pass. There is already an _objLock. I will wrap the cache call in each watcher handler, and the ContainsKey-then-set-or-Add block in the second pass, in lock (_objLock). Locking each entry keeps the watcher responsive between projects, which a lock around the whole pass would not.

GetProjectCustomerInfoFileds now runs inside the lock, so a slow read blocks watcher events for one project at a time. Reading the value before taking the lock would shorten that, but I am keeping the change small. I also still need to check whether the first pass, including the new pruning loop, already runs under _objLock. If it does not, the watcher could touch the map during pruning, and that needs the same protection. The same goes for any other place that reads MapProjectsInfo, for example during serialization.

For tests: start with a cache file that lists a project path that no longer exists on disk, run the fill, and check that the key is gone while existing projects keep their entries. Rename a .prj through RenameProjectInCache and check that only the new path stays. Fire Created and Deleted events repeatedly while the second pass runs and check that nothing throws and the final key set matches the folder. Finally, replace _cancellationTokenSource after starting the chain, cancel the original, and check that SerializeToFile sees the original token as cancelled.